The cart stops one key short: it never travels the final segment of CartPath and never reaches the last key. It should ride all the way to the final key before the ride ends, so the path's endpoint actually matters.

When a key is reached, the code increments _keyIndex and only calls CalculateForNextKey while _keyIndex is below CartPath.Length - 1. The comment explains why: CalculateForNextKey reads CartPath[_keyIndex + 1] into _scndKey, which would run past the array for the last key. As a result, the last key is never made _nextKey, so the final segment is skipped. The bound is only there to protect that lookahead read.

My fix is to let the guard run up to CartPath.Length, so the last key becomes a real target. I also make the _scndKey read bounds-aware, setting it to null when there is no key after the target. I choose this over adding a dummy key or clamping the index, because the path itself stays as authored. Anything that reads _scndKey, such as turning or easing toward the next key, probably needs a look to handle null. A test should show that the cart ends up at the final key's position, for example CartPath[4] after extra play time, and that it does not throw on that last segment.